The terra planet prefab no longer lines up with the planet-creation call it relies on. That call's parameters have been renamed and reworked: flags now read as isPositionLocked and isRepulsiveGravity, the base colour is passed as color, and the surface and atmosphere settings now use seaLevel, atmosphereThickness, cloudColor, bumpStrength and iceCapStrength. The terra prefab still passes the old names, in both its variant with a callback and its variant without one. Terra planets need to build again and spawn with the same random ranges and defaults as before, matching the tundra and swamp prefabs.

The terra prefab creates its body through one long call that passes every setting as a named argument. There are two versions of it: one that forwards a callback and one that does not. Both still use the old parameter names: positionLocked, defaultColor, landLevel, lakeLevel, cloudsColor, water, luminosity and repulsiveGravityEnabled. The creation method they call now expects isPositionLocked, color, seaLevel, atmosphereThickness, cloudColor, bumpStrength, iceCapStrength and isRepulsiveGravity. Because every argument is named, each stale name is a compile error rather than a silent misbinding. So the cause is simple: the signature moved on and this call site did not.

The tundra and swamp prefabs are being updated the same way, and I want terra to follow the same mapping exactly. Land level becomes seaLevel and keeps the Random.Range(0.4f, 0.8f) draw. Lake level becomes atmosphereThickness and keeps terra's Random.Range(0.85f, 0.9f). Clouds colour becomes cloudColor, still white with alpha drawn from 0.7f to 0.9f. Water's 5f goes to bumpStrength, and luminosity's 1f goes to iceCapStrength. defaultColor becomes color, still Constants.DefaultTerraColors[0], and the colors array is passed as before. PositionLocked and RepulsiveGravityEnabled now feed isPositionLocked and isRepulsiveGravity. Temperature 150f, the lava and ice colours from Bootstrap's constants, and the seed drawn across the full Int32 range all stay as they are.

I could switch to positional arguments to avoid name churn in the future. I won't. Positional binding is exactly what would let a reordered or repurposed parameter slip through unnoticed. The named form is also how every sibling prefab is written. Keeping the named form and renaming only the labels is the smallest change and keeps the prefabs consistent.

The main thing to watch is that I am carrying values across, not rethinking them. Whether 0.85–0.9 is a sensible atmosphere thickness, or 5f a sensible bump strength, is a tuning question I'll leave alone here. I'll just make sure both overloads get the identical mapping, so the callback and non-callback paths can't drift. The second overload has odd indentation before colorEditModifierEnabled. I'll leave the layout as it is and change only the names. The callback argument stays only in the first overload. The repulsive-gravity modifier flags keep their existing names apart from the enabled flag.

Beyond this prefab, I should check any other body prefabs that call the same creation method and still use the old names. Gas giants, stars and other planet types probably do, and they will all fail to compile until they are renamed too. Any serialization or editor code that read values by the old names still needs a look.

The first check is that the project compiles. After that, a test should spawn a terra body through each overload. It should confirm that seaLevel falls in [0.4, 0.8] and that atmosphereThickness falls in [0.85, 0.9]. It should check that cloud alpha is between 0.7 and 0.9, and that the colour equals the first terra default colour. It should also check that bumpStrength is 5, iceCapStrength is 1 and temperature is 150. Finally, it should confirm that the position-lock and repulsive-gravity flags reflect the prefab's settings, and that the callback fires only on the overload that takes it.